The plugin's contact code has misspelled identifiers: FindContact's parameter strTargerURI, and in other files constactservice, rContactRequset and m_picsaService. They make the code harder to read and search. Correct these spellings without changing any behaviour.

In FindContact the target key is named strTargerURI. It is compared first against the contact's edit link, strContactURL, and then against the temporary GUID, strTempURI, when that is not empty. Renaming it to strTargetURI is purely local. Parameter names in C# do not affect callers unless something passes it by named argument, and I should grep for that. The lookup order, the null check on strContactURL and the empty-string check on strTempURI all stay as they are. The comment that an unsaved contact is compared against an empty target also stays accurate.

I am doing the same kind of cleanup in the sibling files at the same time. That covers SetContactPhotoField's constactservice and SetContactByCard's rContactRequset in both the interface and the implementation, plus the PicasaAlbum field m_picsaService. A rename changes no behaviour, so no new test is needed. The existing tests passing, plus a clean build, is the check.